The calibration form should label each of the four calibration solutions by its nominal conductivity in mS/cm: "1.413 mS/cm", "5.000 mS/cm", "12.88 mS/cm" and "80.00 mS/cm". Users pick a solution by its printed value, so the label must match the bottle exactly.

Today `CalibrationSolution` only numbers its members 0 to 3. The names `Solution1Point413` and so on describe the solution, but the values carry no conductivity, so the form has no number to format into a label. I'll give each member its conductivity in µS/cm (1413, 5000, 12880, 80000) and update the enum's summary to say so. The `Cal1413`-style aliases point at those members, so they follow without edits. The form can then divide by 1000 and format to four significant digits. I prefer this to typing the strings into the designer, because that would store the same values a second time.

The risk is any code that relies on the old 0–3 values: arrays indexed by `(int)solution`, combo box indices, or saved settings. Those still need a look. For the test, I'll build `FormCalibration` for `TypeID.Type17_CTD` and call `Show` so its controls exist. Then I'll find each of the four checkboxes by name, searching recursively, and use `Single` so a missing or duplicated name fails loudly. Finally I'll assert the exact texts, including trailing zeros such as "80.00". The test file also needs `System.Linq` imported.